Ellipses loaded from older drawing files, whether files before version 5 or the oldest legacy formats, come in without an end angle. They should open as whole ellipses, as they were drawn, not as partial arcs or nothing. This keeps old documents looking as they did.

Right now the loader reads the point line for an ellipse only when iVER >= 5. Older files go straight from the style line (FStyle, LWidth) to the colour line, and nothing sets Fig(i).AngleE. The field therefore keeps whatever default it has, probably 0. The renderer likely reads that as an arc with no sweep or a partial one, so the ellipse vanishes or comes out wrong. Those older formats never stored angles, and what they mean is a full ellipse. The fix is an Else branch on the version check that sets AngleE to 360. I won't touch the start angle, since its default is probably already right for a full sweep, though I should confirm that.

The legacy Input-based readers have the same gap. In the two places where they set .LWidth = 1 for ellipses, they also need .AngleE = 360. A test should load a version-4 file and a legacy file and check that AngleE is 360. It should also load a version-5 file and check that its stored value is kept.